Saving the glue mould type grid flips a type that does not allow many uses into one that does. Renaming such a type, for example M2, silently changes CanManyTimes from 0 to 1. Editing other fields should keep the stored CanManyTimes value unchanged.

When the save logic builds the :CanManyTimes parameter from each row, it maps "True" to "1", and both "False" and an empty string to "0". Every other value becomes "1". That works when the column arrives as a boolean. When the table comes back from Oracle as a number or string, though, a stored "0" matches none of those strings and falls into the final branch, so it is written back as "1". The fix is to keep the "True" and "False" mappings and pass any other value through as it is. A "0" then stays "0" and a "1" stays "1".

I prefer this to adding more literal cases to the chain, because the chain's catch-all to "1" is what causes the flip. One side effect is that an empty value is no longer forced to "0" and goes to the database as it is. I should check how that column handles it. The test should rename M2, save it through SavetGMouldTypeData, reload it with GetGMouldType, and assert both the new name and that canmanytimes still reads "0".